When a single licence text that contains more than one licence is installed, the licence store does not treat each licence separately. Each licence in the text should end up stored and recognised on its own, so that removing one option leaves the others installed and their files intact. Today a combined text cannot be managed licence by licence, which makes later removal unreliable.

The existing test installs one licence text with InstallLicenseFile, waits until the expected file for PulseOption exists and IsLicenseInstalled reports it, then calls RemoveLicenseFile and expects the store folder to be empty. That covers only one licence per text. The handler probably writes the incoming text as a single unit under the first option it finds, so a second licence in the same text is either lost or bundled with the first. One option would be to keep the combined file and record several options against it. I reject that because removal works per option, and deleting that shared file would silently take the other licence with it. Instead, the install path needs to split the text into individual licence blocks and write each one to its own "<option> <version>.lic" file in the store folder.

The test should install the PLS-OPT text followed by a newline and a copy renamed to LHB-OPT. It should then wait, because recognition is asynchronous, until both files exist and both options are reported installed. It should check that the first file holds exactly the original text, with no separator or second block left over. After removing PulseOption, only the LHB-OPT file should remain and that option should still be installed. Removing LHB-OPT should then empty the folder. Whitespace between the blocks is the main edge case the split has to handle cleanly.